The antenna-file reader is misspelled as `readAantennaFile`. Several other names are misleading too: a group box is called `grpMIsc`, and the handler wired to `chkComponent2` is named `chkComponent1_CheckedChanged`. A local flag meaning "no items" is called `bEditable`. These names should be corrected so the code says what it does. Behaviour must not change, and the tests should follow the renamed reader.

The reader `Utils.readAantennaFile` has a stray letter in its name. The antenna form calls it, and the unit test calls it twice: once to check that a short file fails and leaves the pattern null, and once to check that a full 2×2 file loads with zero gain. I'll rename it to `readAntennaFile` and update every caller together, or the build breaks. The test keeps its assertions unchanged and only uses the new name.

The other names are misleading rather than misspelled. `chkComponent1_CheckedChanged` is subscribed by `chkComponent2` and reads `chkComponent2.Checked`, so I'll rename it to `chkComponent2_CheckedChanged`. The designer's `+=` line must change with it. `grpMIsc` becomes `grpMisc`, including its `Name` string and the suspend/resume calls. In the edit-all handler, `bEditable` is true exactly when the chosen kind has no items, which is the opposite of what the name says, so it becomes `bEmpty`. All of this is renaming only.